The enemy description screen for the star expedition mode is hard to read and maintain. Its response handler, theme grid builder and card/rune click handlers use meaningless local names such as `obj`, `jsonData`, `jsonData2`, `num`, `num2` and `gameObject`, plus a redundant `options2` copy. Anyone touching this code has to keep re-deriving which value is which. The locals should have names that say what they hold: the response, the enemy card list, the rune list, the slot count and the instantiated objects. This is a readability cleanup only. The screen must look and behave exactly as it does now.

The response handler `ShowEnemies` clears the loading state, then backs out on a network error. Otherwise it destroys the old children of `enemySwpan` and fills a grid padded to at least 30 slots. Each slot below the server's card count gets an instantiated `enemy` object with its `UserCardInfo` stored at the same index, and the rest get card backs. It then sets the reward label, fills or hides the rune slots, and rebuilds the entry themes only when `EntryStatus` is "1". The logic is fine to follow once you know what each variable is. The problem is that the names give no help: `obj` is the server response, `jsonData` is the card array, `jsonData2` is the rune array, `num` is the slot count, `num2` is the slot index, and `componentInChildren` is the card element.

I will rename these to `res`, `enemyCards`, `enemyRunes`, `slotCount`, `slot`, `enemyObject` and `cardElement`. In `SetEntryTheme` the local `gameObject` becomes `themeItem`. A local called `gameObject` in a MonoBehaviour shadows the inherited property, which is why the surrounding code has to write `base.gameObject` to reach the component's own object. Giving the locals real names removes that trap for future edits. I keep `i` and `j` in the short destroy and rune loops, because they are plain counters and renaming them adds nothing.

In `OnEnemyClick` and `OnRuneClick`, `options` is built and then copied into `options2`, which is the only thing passed on. `CardRuneDetailsWindow.Options` is created with `default(...)`, so it is probably a struct. Passing `options` directly gives the callee the same values, and nothing touches `options` after the copy anyway. The extra local goes away.

I am deliberately not changing behaviour in this pass. The `return` when `GetCardForID` yields null skips the rest of the refresh. The padding expression stays as written, and so do the rune matching through `SingleOrDefault`, the destroy loop over `childCount` and the double reposition in the theme grid. The existing comments describe those behaviours and still read correctly after the renames. Any change to them belongs in a separate, reviewable change, not buried in a rename.

The risk in a rename like this is a missed occurrence or a collision. Every use of `num2` must become `slot`, in the `us` index, the JSON lookups for `CardId` and `SkillNew`, and `EnemyObjectID.Index`. Every use of `jsonData2` must become `enemyRunes`, in the `RuneId` and `Level` lookups. The new names must not clash with the fields `enemy`, `enemySwpan`, `runes`, `us` or `ur`, and `enemyObject` is distinct from the `enemy` prefab field. `SetEnemy` still receives the instantiated object's transform. No other file should need edits, since all of these are locals or parameters. The method signature keeps its type, and the callback passed to `GameServer.Instance.Request` is unaffected by the parameter rename.

A check should confirm the output is identical before and after. Twelve cards should give twelve card objects and eighteen backs, and more than thirty cards should give one object per card. Clicking a card should open the matching `us` entry by index. Rune slots beyond the server count should stay hidden. Clicking a rune should still find it by id. Entry themes should be rebuilt only when `EntryStatus` is "1". A null card lookup should still stop the refresh at the same point.